The upgrade step that rebuilds the artp_id column on articulospromociones fails when it runs against SQL Server. The batch is rejected before running, so the column is never migrated. The upgrade needs to complete and keep the existing artp_id values.

The script builds one batch. It drops the artp_id index, copies artp_id into artp_idxxx, drops artp_id, renames artp_idxxx to artp_id, and recreates the index. The copy column is probably added earlier in the same batch, or in the enclosing conditional block. SQL Server compiles the whole batch before running it. Deferred name resolution does not cover unknown columns on a table that already exists, so the UPDATE that names artp_idxxx fails with an invalid column error and nothing runs. The later statements are fine, because artp_id exists when the batch compiles.

I'll run that single UPDATE through sp_executesql, so it is compiled only when it executes, after the column exists. Splitting with GO isn't an option, since GO is a client-side separator and the statements look like they sit inside a conditional block. A test should run the step on a database with the old column and check that the values survive and the artp_id index exists afterwards.